The eBay counter-offer dialog no longer fits the current call classes. It expects to switch off the call's own message boxes, read whether the call succeeded, and get the service's error text, but the call classes offer none of that. It also takes the best-offer key as a string, although the key is an integer. Sellers need this dialog to work end to end. It should send the counter price and quantity to the service and keep them on the stored offer. It should report the outcome once. It should refuse a quantity above what the buyer asked for before anything is sent.

The dialog builds a CallEbayRespondToBestOffer with action "Counter" and sets ShowMessageBox = false, so that it can report the outcome itself. The shared call base only has a read-only ShowMessageBoxes, and that value comes purely from PlattformAbgleichOptionen.KeineMessageboxenAnzeigen. There is no setter to turn the boxes off. The base also records no outcome, because execute() just returns Execute(). The error base exposes ShowError only as a property, while the dialog probably still calls getShowError(). The dialog's constructor takes a string, but the best offer's key kBestOffer is an int.

I will add a settable ShowMessageBox that defaults to true, and fold it into ShowMessageBoxes with an AND. Replacing the options check outright is the other way, but the worker's sync runs rely on that check, and a caller that says nothing must keep today's behaviour. execute() will store its result in a Successful property, so callers can ask afterwards. getShowError() is a thin accessor over ShowError rather than a rename, because other older callers probably use the property. The constructor changes to int. The call to CallEbayRespondToBestOffer gains two nulls. Its signature now has two more parameters before the trailing string. They are probably used by the other response actions, but I still need to check what they are before I leave them null for a counter.

The stored offer has to carry the seller's counter. The best-offer class gets CounterPrice and CounterQuantity, backed by the ebay_bestoffer columns of the same names. That way the dialog can save what it sent and the proposals list can show it. I want the resulting UPDATE to hold the counter price, the counter quantity and the offer's key.

Edge cases. A counter quantity above the buyer's Quantity must be refused with exactly one message, and no request may reach the service. After a successful send there must be exactly one report, so the call's own box has to stay quiet. The price field should start from the buyer's offer, so the seller edits a sensible value. If the service reports an error, the dialog should show the error text once and leave SendingSuccessful false. I should confirm that path while I'm in the dialog.

The test drives the real form through the fake service and the fake connection. The fake connection answers the ebay_bestoffer select, including the TOP 0 schema query, with offer 8 for item 110011: price 15, quantity 2, counter values zero. It answers the item lookup with an item belonging to seller 3, and the user lookup with login "haendler". The service answers with Result SUCCESS. The awkward part is that OK opens modal message boxes, so PerformClick would block. I will use a small helper that runs a WinForms timer at 100 ms during the click. The timer closes every visible MessageBoxForm and collects its title, so the test can count messages instead of hanging.

The test then pins down several things. The price starts with "15". Quantity 3 gives one message and no requests. Quantity 1 at price 17 gives one message and exactly one POST to /ebay/respondtobestoffer. That POST's form fields carry euser haendler, BestOfferID 5001, Action Counter, CounterOfferPrice 17 and CounterOfferQuantity 1. There is a single UPDATE of ebay_bestoffer containing 17.0, 1 and 8, and SendingSuccessful is true at the end.